In the stock entry grid, editing a row's quantity does not recalculate that row's amount, so the 金额 column stays stale. The overall total is then wrong or out of step with the lines. Changing the quantity should refresh the line amount from its unit price (单价) before totals are summed.

Right now, when a cell in gv1 finishes editing and falls into this case branch, the handler checks that the entered value is numeric with DbHelperSQL.IsFloatNum, resets it to "0" if not, and then calls calSumMoney. Nothing updates the row's 金额 cell. So the sum is computed from whatever amount was already there, not from the new quantity. The fix belongs in this branch, right after the value is cleaned and before calSumMoney, so the total sees the new line amount.

I'll read the row's 单价 cell. I'll compute 金额 only when that cell is non-null and numeric, so that a blank or bad price leaves the amount alone and doesn't throw. The edited value is already guaranteed numeric, or "0", by the earlier check, so Convert.ToDouble on it is fine. I'll store the product as a string, since the other cells here hold strings. A test should cover three cases: a valid price gives quantity times price, a non-numeric quantity gives 0, and an empty price leaves 金额 unchanged. Editing the price itself probably needs the same treatment, but that is a separate branch to check.